Reward quantities per generation come out wrong for leagues. The amount table is keyed by a league column, but the lookup matches the league number against the row ID. Players in a league should get the quantity configured for that league.

Right now QuantityPerGeneration is read from amountTable by finding the row whose "ID" field equals the league value. Generations, the reward icon and the contents all come from contentTable row ID 1, and that is intended. The amount table, though, identifies rows by league. Matching on "ID" only works if row IDs happen to line up with league numbers, and probably they don't in general. Then the wrong quantity is picked up, or no row at all. The fix is to look up the row by the "League" field instead. That is the smallest change and it states what the comment already says. I'd rather not renumber IDs in the data to fit the code.

This assumes amountTable really has a "League" column, and I still need to check that in the data. A missing league row behaves the same as before, whatever GetCellByFieldValue does in that case. A test should use a table whose IDs differ from its league values and check that each league gets its own quantity.